The emigrate setup method in mypageEmigrateObject takes a parameter named just `hashtable`, which says nothing about what it holds. Readers have to guess that it carries the emigration plan data. The parameter should have a name that says it is the plan's data, and behaviour must stay exactly the same.

Today setUp receives the updater, a name, a Hashtable and canTime. It wraps the Hashtable in a HashAccessor and reads flags such as "executable" from it to decide whether the entry is enabled. The parameter's name, `hashtable`, only repeats its type. That makes the method harder to follow next to the price line, whose comment notes the price is fixed at 300 rather than taken from the plan data. I'm renaming the parameter to planHash and updating its one use, where the HashAccessor is built. I'm not changing the type or adding a wrapper, because the goal is clarity with no change in behaviour.

C# callers pass this argument by position, so they should be unaffected. Any call that uses named arguments (`hashtable:`) would break, so call sites still need a quick check. No test asserts anything new here. Existing behaviour, such as the enable state following "executable", should stay the same.